In the cylinder prep form, a cylinder number that has already been added during the current session (but not yet saved) can be entered again when creating new cylinders. Only numbers already saved on the prep order are rejected. The result is duplicate rows. Also, if reading the entry fields fails while a new cylinder is being added, the grid is left stuck mid-update and stops refreshing. Duplicates should be rejected with the existing "already exists" message when not editing, and the grid should always recover.

The duplicate check before any lookup only looks at `currentBulkCylinder.ExistingCylinders`. So a number the user has just added to `currentBulkCylinder.Cylinders` in this session passes the check and can be added a second time. I will widen the condition so that, when not in `IsEditMode`, a match in `Cylinders` triggers the same error message and field reset. I am limiting this to non-edit mode on purpose. In edit mode the row being edited is probably already in `Cylinders`, so re-entering its own number would wrongly be flagged. I still need to confirm how edit mode populates that list. The comparison stays a plain string equality on `CylinderNumber`, the same as the existing check. So differences in case or whitespace still pass as distinct numbers, and I am leaving that behaviour unchanged.

`AddNewCylinder` calls `BeginDataUpdate` and then casts three `EditValue`s. The comments already warn that these casts throw if the fields hold the wrong types. If one throws, `EndDataUpdate` never runs and the grid stays locked in update mode. Wrapping the construction and `Add` in try/finally guarantees `EndDataUpdate` runs. I let the exception propagate rather than swallowing it, so callers see the failure as they do now. The sequence recomputation after the block is unchanged and only runs on success.

Tests should cover four cases. First, adding a number twice in one new-entry session shows the error and leaves only one row. Second, a number in `ExistingCylinders` is still rejected. Third, in edit mode a number present only in `Cylinders` is not blocked by this check. Fourth, a bad field value in `AddNewCylinder` throws but leaves the grid view out of data-update mode.